The street and house options that the controllers offer come back with non-numeric names in an unpredictable order. Numeric names like "2" and "10" come first in numeric order, but names such as "B" and "A" or "12A" can appear in any order and can change between calls. Users should see numeric values first in numeric order, followed by the remaining names in a stable alphabetical order. This applies to the street list, the house list for a chosen street, and the repeated street prompt. It should behave the same in every controller that builds these lists.

Right now each street query orders T_Domicilios by Calle, then projects to Calle, then applies Distinct. House lists follow the same pattern with Casa, filtered by the street in Body.Text. In memory, values that pass int.TryParse are sorted with int.Parse. The other values are only filtered and appended, so their order is whatever the query returned. The ordering comes before Distinct, and SQL DISTINCT gives no guarantee about row order. The provider probably drops or ignores an ordering that precedes a distinct projection. So the non-numeric tail has no reliable order, which is the symptom.

I could add an in-memory OrderBy to the non-numeric filter. But the code already intends the database to sort, and that only works if the sort is applied last. Moving the ordering after Distinct as OrderBy(u => u) on the projected string keeps the sort in the query and leaves the in-memory split unchanged. Numeric values are still re-sorted by value, so they keep numeric order whatever the query returns. The alphabetical order of the rest now follows the database collation. Case and accent handling therefore depend on that collation, not on .NET string comparison.

The same pattern appears in three places per controller: the initial street list, the house list after SaveChangesAsync, and the "Si" branch that re-offers streets. Several controllers share it, so I have to fix every copy, or the flows will disagree. I should also check any other spots that build these lists. A test should seed streets "B", "10", "A", "2" and expect 2, 10, A, B. It should also check that houses such as "12A", "3", "12" on one street come back as 3, 12, 12A, and that a street not in the table yields an empty list.